The Text property on this notify-icon component throws when it is given more than 63 characters. That makes it awkward to set from the designer's string editor or from code that composes tooltip text. Text should accept any string, like an ordinary auto-property with an empty default, and should not be rejected at assignment.

At present Text has a hand-written getter and setter over a private _Text field. The setter compares the value's length against the TextMaxLength constant of 63 and throws ArgumentOutOfRangeException, with a Japanese message, when the value is longer. The inline comment says the check exists because a NotifyIcon refuses longer text, so it is made early, before the preview fails. I want to drop that validation completely. Text becomes an auto-property initialised to "", which matches the existing DefaultValue(""). The field, the constant and the `using System` that only served the exception all go. I prefer this to raising the limit or silently truncating, because the component should only hold the value and not guess policy.

The cost is that the limit now has to be dealt with where a real NotifyIcon receives the text, probably in the preview or in the code that copies properties from SourceNotifyIcon. That code still needs a look so that a long string is handled there and does not crash the designer. With the check gone, a null value no longer throws at all; earlier, the length check would have thrown a NullReferenceException. A test should show that a string longer than 63 characters can be assigned and read back unchanged, and that the default is "".